The script host's "drag" and "pinch" commands each spell out the same gesture separately. Fingers go down at the start points, move over ten frames toward the end points, and lift there. The only difference is one finger versus two. Any fix to one copy has to be repeated in the other by hand, and the two already compute the in-between points in slightly different orders. I want one gesture path behind both commands, with unchanged behaviour from a script's point of view, where the finger count simply follows from how many coordinates are given.

Today the command switch handles "drag" with four numbers and "pinch" with eight. Each sends a Began touch at the start points and ten Moved frames at i/10 of the way. Then it sends an Ended touch at the end points. "drag" computes each point as start + (end − start) * i / 10f. "pinch" first forms f = i/10f and multiplies by it, so its intermediate values may differ from drag's in the last bit. Touch already takes a variable list of x, y pairs, one per finger, so nothing about the gesture really depends on the finger count.

I will make "drag" fall through to "pinch" and parse all arguments with N. One helper will treat the first half of the numbers as start coordinates and the second half as end coordinates. It sends Began at the first half, ten interpolated Moved frames and Ended at the second half, for any number of fingers. I'll use drag's formula. Pinch frames may then shift by a rounding step, which no test should depend on.

Edge cases: the argument count must now be even. With an odd count, half the length rounds down, and the end slice gets one more value than the start slice. Earlier, extra trailing arguments were just ignored. A non-numeric extra argument now throws during parsing. The array range slicing and Array.ConvertAll probably need the language version and a System import, so I'll check both. A test should check that a drag produces one Began, ten Moved and one Ended frame, ending exactly at the target. It should also check that pinch still moves both fingers to their end points.